When a run is continued from the title screen, the player comes back with the saved HP and rewards, but the equipment bar and the pack come back empty. Whatever the player was wearing or carrying in those cells before saving is lost. Continuing a run should restore what each equipment cell and each pack cell held, so that a saved run resumes as it was left.

Today the map's save, MapArchive, keeps the level, coins, food and curses. LoadRun in the main procedure restores only the player archive and the curses. The equipment bar and the pack get their cells from the scene and fill them during play, and nothing writes their contents to the save. I plan to keep per-cell ids in MapArchive, with 0 for an empty cell. Each DragItem raises a Changed event whenever its display refreshes, and both bar managers listen to it and rewrite the whole list. That fits better than writing at each add or sell site, because any path that changes a cell gets recorded. LoadRun then calls a LoadCells on each manager. Loading has to skip zeros and stop at whichever is shorter, the saved list or the cell list, so an old save with empty lists loads cleanly. Loading equipment goes through LoadEquip so its effects apply again. The order of the cells matters too.

The existing continue test in this test file should pin this down. Before SaveNextLevel, it adds equipment 1001 to the bar and item 11 to the pack. After continuing, it asserts that EquipExist(1001) is non-null and that HasItems(11, 1) holds, next to the HP and reward checks. The test name should also mention the cells.